In the designer's main window, commands that act on the active designer seem to work only for bill, print-template and navigation-layer designers. Report designers (all three report styles) and the data-query, query-condition and query-parameter designers are ignored. These should be handled the same way so their edits can be saved from the main window.

IsOwnDesigner in frmMain answers True only for frmBillDesigner, frmPrintDesigner and frmNvgLayerDesigner. Main-window commands that act on the open designer probably gate on this check; cmdSave_Click sits right after it. So an open FrmReportStyle1, FrmReportStyle2 or FrmReportStyle3 window, or a frmReportQuery, frmReportQueryFilter or frmReportParameter window, is treated as a foreign form. Pressing Save there then does nothing useful. I still need to confirm every caller of IsOwnDesigner.

A shared base class or interface for all designer forms would be tidier. But these forms probably don't share one, and adding it would mean touching six more form classes. So I'll just extend the TypeOf chain to the six types. Forms that aren't designers, such as the root browser, must still return False. The tests that drive jobs D12 onward through the main window should pin this down. Each one should open a report, query, condition or parameter designer from the root browser. It should then press the main window's Save command and check that the edited definition is in the warehouse database.